The class dialog no longer compiles, because the competition type enum it checks against has been renamed. The master class picker, and the combined point factor input shown when no master class is set, still need to appear only for individual competitions that do not use combined teams.

ClassDialogVm decides in two places whether a class can have a master class. In the constructor it adds the MasterClassObject item input. Later, when MasterClass is null, it adds the CombinedPointFactor text input if EnablePointFactor is set. Both checks compare the competition type against CompetitionType.Normal and require EnableCombinedTeams to be off. The enum has been reworked into Individual, Team, Combined and CrossCountry, and other view models already use those names, so Normal no longer exists. The single-event individual contest is now Individual, and TypeJumping in the competition entity maps to it the same way. I'll swap that value in both places and keep the EnableCombinedTeams condition unchanged.

I'm not adding a wider switch over all types, because the behaviour is meant to stay exactly as it was. A test should open the dialog for an Individual competition without combined teams and expect the master class input. For Team, Combined and CrossCountry it should expect no master class input. Other references to the old enum names across the project probably still need a search.